Disposing a copied waypoint, or any waypoint reached through the finalizer, currently clears the pass-history dictionary it shares with its source and with other copies. That silently wipes the recorded passes for every point using it. Only an explicit dispose of the point that owns the dictionary should clear it. Copies should just let go of it.

Copy() hands the copy the same HavePassedDic instance as the source, on purpose, so that passes recorded on either one show up on both. The dispose method, though, calls _havePassedDic.Clear() whenever the dictionary is non-null. It does this whether disposing is true or false, and whether the point owns the dictionary or only shares it. So throwing away a short-lived copy, or having the finalizer run on any point, empties the history for the original and for every other copy. Setting the field to null alone would be enough to drop a copy's reference.

I'll give each point a private flag, _havePassedDicBorrowed, and set it in Copy() on the new point. Dispose will then clear the dictionary only when disposing is true and the point is not borrowing it. In every case it still nulls the field and the neighbour links. I'm choosing not to stop clearing altogether, because an explicit dispose of the owner is still expected to empty the history, and the comment says so.

One edge case stays as it is: a copy of a copy is also flagged as borrowed, and disposing the owner still clears the dictionary for everyone sharing it. I also need to check whether anything assigns HavePassedDic after Copy(), because the flag would then be stale. Tests should pin down three things. Disposing a copy keeps the source's entries. Finalizer-style disposal (disposing set to false) on the owner keeps them too. Explicitly disposing the owner clears them.